The first parameter of `ShowWithPause` is named `v`. That tells callers nothing about what it holds. It is actually the localization key for the main message text. It should have a descriptive name so the method reads clearly next to its `shortDescripton` parameter and is easier to maintain.

`ShowWithPause` turns on `shortDescriptionText` and calls `SetupButtons`. It then sets `messageText.text` by passing `v` to `LocalizationService.Instance.GetTextByKey`. If `shortDescripton` is non-empty, it localizes that too. The one-letter `v` hides the fact that it is the localization key for the main description, which sits oddly beside the well-named second parameter. I'll rename it to `description` and update its single use inside the method. The behaviour stays exactly the same. The misspelling in `shortDescripton` also stands out, but I'm leaving it alone to keep this change focused.

The rename is source-compatible for positional callers. Any caller that uses the named argument `v:` would break, though, so I need to search the project for such calls. The method is `internal`, so the search only covers this assembly. No new test is needed because the logic is untouched. The existing expectation is enough: `messageText` still shows the localized text for the key passed as the first argument.